Boid's Update method and its flock manager pass around two per-team lookup tables under the cryptic names bfot and bfrfot. Those abbreviations say nothing about what the arrays hold, and the AI rally logic is hard to follow because of them. The tables should have descriptive names that say they hold the biggest flock and the biggest friendly flock for each team. Behaviour must stay exactly the same.

Right now the flock owner fills two Boid arrays, one through SetBiggestFlockOfTeam and one through SetBiggestFriendlyFlockOfTeam. It does this before any boid moves, so every boid reads the same snapshot. The arrays are then passed into each Boid.Update as bfot and bfrfot. Inside Update, the AILevel > 5 branch loops over the other teams. It reads each team's entry in bfrfot and checks ffs against FriendlyFlockSize and against teamCounts[Team]. If both checks pass, it sets _target to this ship's own team entry in bfrfot. The doc comment and inline comment also refer to "bfrfot", which the reader has to decode. The names come from nowhere but the setter method names, so I'll name the arrays after what they hold: biggestFlockByTeam and biggestFriendlyFlockByTeam.

This is a pure rename. The parameter order in Update stays the same, and so does the call site in the manager. The comments change to the new name. The fields in the manager get renamed together with GetBiggestFlockOfTeam and GetBiggestFriendlyFlockOfTeam, which return from them. Those accessors keep their names because other callers probably use them. Renaming the parameters alone would have left the mismatch in the manager, so both sides change together. The doc note that entries may be null still holds. No logic changes, so existing behaviour is the test: a build plus a run at AILevel above 5 should show the same rallying as before.